The upload-queue state test covers a dictation that already exists on the server, but not one with an update pending. It should also check that an item with a queued update reports as waiting for upload, the same as a new file, so this state is guarded.

Right now the test runs a cache item operation on _XmlId with Sound and Xml, then adds the dictation to the upload queue. It asserts that Xml reports ExistsOnServer, then removes the dictation from the queue and asserts NotInUploadQueue. It never checks what happens once an update is queued on an item that is already in the queue and on the server. I want to cover that in this same test. The setup it needs is already in place here, so a separate test would only repeat it.

I will call SetUpdateOperation on Xml with a CacheItemInfoWithHash for "Memo.dss.xml" in Folder under _XmlId, and pass false for the last argument. Then I assert NewOrUpdateWaitingForUpload. This pins down that a pending update on an item that exists on the server counts as waiting, the same as a new file. The removal check that follows stays unchanged, so removing the dictation must still give NotInUploadQueue even with the update pending. I probably need to look at the repository to confirm it already behaves this way.